The constructors that build catalogue objects from database rows, such as the stock drop eliminator, the stock metal sheet, the packing type and the stock item, all call an unqualified ConvertTo helper. Its origin is unclear from the call sites, and the stock item code imports a concurrency namespace that has nothing to do with reading rows. We want one clearly owned, shared conversion routine that every row-reading constructor calls explicitly. Every column must still convert to exactly the same values as today, enums and nullable fields included.

Today the StockDropEliminator constructor passes the reader to its base and then fills its own fields: CombStockCode, IsRemovable, Folders, Pitch, ExtraDepth, the pressure drop curve type (read from the AirSidePressureDropCurveId column), MaxAirSpeed, the blade thickness and weight, MaxHeight and MaxLength. Each value goes through an unqualified ConvertTo<T>, which probably resolves through inheritance from StockItem or through an imported namespace. StockItem itself imports Renneren.Concurrency, so the helper may well live somewhere unrelated to data conversion. That makes the call sites hard to follow and ties plain model classes to a dependency they shouldn't need.

I'll route every call through a single Utils.ConvertTo and qualify the name at each call site. I could instead leave an inherited ConvertTo in place, but PackingType is a sealed class that doesn't share the stock item hierarchy, so an inherited helper can't serve it. An explicit static call works the same way in every class. This is a one-for-one swap: same column names, same target types, and the same statement order in this constructor. The mapping from AirSidePressureDropCurveId to the enum is kept as it is. StockMetalSheet, PackingType and StockItem get the same treatment. Once StockItem no longer needs it, I drop the Renneren.Concurrency import. I still need to search the project for any other bare ConvertTo callers, or they will fail to compile.

The conversion has to behave identically for every shape it handles: string, Boolean, int, double, decimal, enums built from numeric ids, and nullable targets like decimal? and DateTime? that presumably accept database nulls. I should confirm that the shared routine treats DBNull and null the way the old one did. A test should build a StockDropEliminator from a fake reader and assert each property, including the enum taken from the curve id column. It should also cover a nullable column holding DBNull on StockItem.